The shared utility namespace is now named xGameUtility, but this purchase screen still refers to the singleton helper through the old selneRoUtility name. The build breaks here until every such reference is updated. The purchase payload string (product ID, server and character details, server name) should be built exactly as it is today, only through the utility namespace under its current name.

Right now, the code that builds the purchase string reaches UserData and RemoteDataMgr with fully qualified selneRoUtility.TSingleton calls. These give serverId, charId and charName, plus the server name that GetServerNameByIndex looks up from CurrentSelectServerIndex.Value. The utility namespace is being renamed to xGameUtility across the project. The other scripts already show this: their TSingleton, TPoolClass and the Lua manager types all switch to the new name. So these qualified references stop resolving.

I could add a using directive and drop the qualifier. But the call sites here spell out the full namespace, as the other scripts do, so the smallest edit that matches them is to swap the prefix in place. Behaviour does not change. The existing comment still holds: reading Value when no server is selected throws. I'm leaving that alone, since it's outside this rename. Other files in this namespace probably also need the same sweep. A check should confirm the project compiles and that the logged "purchase:" string keeps the same fields in the same order.